The BusBar class's check for medium-voltage panels refers to the voltage type through an "Elements." prefix. As the electrical project gains more namespaces and imports, that partial path no longer reliably resolves. It should compile cleanly and keep choosing the medium-voltage materials.

When BusBar builds its materials, it asks whether the parent bus bar's Pinakas has a NodeVoltageType equal to the medium-voltage value. If it does, it adds three fixed library materials by GUID from SwitchgearMaterials.SharedLib. Otherwise phases follow the parent bus bar. The enum is written as Elements.NodeTypeID, a partial namespace path. VB resolves that against the enclosing namespaces and the imports. With new code bringing in Architectural.Elements and Electrical.Elements side by side, "Elements" is probably ambiguous here or binds to the wrong namespace.

The smallest fix is to write NodeTypeID alone and let the electrical elements namespace the file already reaches supply it. A fully qualified path would also work, but it is noisier and out of step with how the new files refer to these types. I still need to check that NodeTypeID resolves to exactly one type from this file. The behaviour must stay the same. A test should pin down that a medium-voltage panel still gets its three fixed library materials, and that other panels take their phases from the parent bus bar.